The start example's first scene only registers the string tables before loading the loading scene. No prefabs exist in Resources, so once the program goes past loading, any form or popup it opens, and the UI camera its layers need, fail to load. We want a full signed-in run in tests, driven up to the sector scene, so every form and popup view of the game needs a blank loadable prefab at the path its manager expects. Without that, end-to-end tests of the real flow cannot run.

Today the builder adds an empty TextAsset for each string table under "Strings/", loads AppView.LoadingSceneName, steps one frame, and wires the `_AppView` object. That covers the loading scene, but past it the form and popup managers load view prefabs from Resources, and the layers want a "Prefabs/Controls/UICamera" object. None of these are registered. Since no art ships, I'll register a bare GameObject for the camera. For the views, I'll scan the assembly of AppView for concrete MonoBehaviour types under the "Assets.Views" namespaces that implement IForm or IPopup. Scanning beats keeping a hand-written list, which would drift every time a view is added.

Each prefab is a GameObject named after the view, holding just that component. I deactivate the object before AddComponent so the view probably doesn't wake on a half-built prefab, and I reactivate it once it is registered. The path comes from the view's own Type: "Prefabs/Forms/" plus the form's Type, or "Prefabs/Popups/" plus the popup's Type, with underscores turned into slashes. The enum names probably encode subfolders that way, though the managers' path scheme still needs a look to confirm it. A type that implements both interfaces is treated as a form.

Keying on Type exposes a real bug: ArtifactsForm reports FormType.UnitInfoForm, so its prefab would land on UnitInfoForm's path and one would overwrite the other. It has to report FormType.ArtifactsForm. A test should check that every form and popup type resolves to its own resource, with no two on one path, and that a signed-in session reaches the sector scene without missing-resource errors.